The device-sending methods in this service (main gain, channel name, delay, noise gate, test signal, input source, channel gain, and the gain, DEQ and PEQ read requests) each repeat the same steps: find the device's link, build the frame header, queue the frame, and report whether it went out. Because the steps are copied, they can drift apart. They should share one path, so that every block is framed and queued the same way and a fix made there covers all of them. What each method sends, and what it returns, must not change.

Each Send method does the same four things. It returns false when rel?.Ip is null or when ClientConnectCollection has no DevConnection for that IP. It builds a BaseMode with ProductID = rel.proid and DevAddr = rel.addr. It passes that header, the block and a CFunIndex to DataAnalysis.BuildFrame. Then it hands the frame to DevConn.SendFrameAdd under link.Conn._key and returns true. Apart from the test signal's generator guard and the read requests' queueing, the only thing that changes between methods is the block and the function index. SendGain and the gain read already go through a private SendGainFrame with this same body, but it is typed to ProGain, so the other methods cannot use it.

I plan to write one general SendBlock(rel, block, fun) that holds the lookup, the header and the queueing. Every one-line sender will become an expression-bodied call to it, and SendGainFrame will go away. This is better than widening SendGainFrame, whose name only fits gain. It is also better than a generic version, because BuildFrame is already handed the header and block as each sender's own type, and a plain object-taking helper keeps each call site identical to the old one. The comment on SendGain mentions a frame layout with no DevAddr1. Since every sender builds the same two-field BaseMode, the helper keeps that layout for all of them, and the gain frames do not change.

SendMainGain reads rel.MainGain inside its body, after the null check on rel.Ip. As a one-liner it must pass rel?.MainGain so that a null rel does not throw before the helper's own check returns false. SendTestSignal keeps its generator == null guard. That guard has to stay in the method, because the type tests that pick FUN_SINE_WAVE_SET, FUN_PINK_NOISE_SET or FUN_WHITE_NOISE_SET would otherwise send a null generator under the white-noise index. When both rel and generator are null it still returns false either way.

The read requests for gain, DEQ and PEQ still need the link themselves, because they enqueue the target object into gainReads, deqReads or peqReads keyed by link.Conn._key before asking the device. They keep their own lookup, then call the helper, which looks the link up again. Gain already did this double lookup through SendGainFrame. For DEQ and PEQ it is new: if the link is removed between the two lookups, the object is queued and the method returns false without sending. Gain already had that same window. I will keep the lookups as they are for now rather than pass the link in, since that would give the helper a second shape. It is worth a look later to check whether GainReadBack and its peers can end up misaligned by a stray queued entry.

Nothing outside this file needs to change. The public signatures and return values of all these methods stay as they are. Callers that check the bool for "no link" behave as before. Whether other call sites used SendGainFrame still needs checking, although being private it can only be called from this class.

A test should fake a link in ClientConnectCollection, call each sender, and check that the queued frame matches the block, the expected CFunIndex, and a header with the device's proid and addr. Each sender should return false and queue nothing when rel is null, when rel.Ip is null, or when the IP has no link. SendTestSignal should be tested with each generator type and with null. The read methods should be tested so that the object lands in the right per-key queue and the matching GET frame is queued.